The custom gradient label control leaks GDI resources. Each time it rebuilds its buffer, for example on a resize, it leaves the previous buffer and gradient brush alive, and every paint creates a new text brush that is never released. In a speed reader that repaints very often, the process's GDI handle count keeps growing until drawing fails. The control should release what it replaces and what it creates only for a single paint. Its appearance should stay exactly the same.

The control rebuilds its drawing resources in the block that sets _graphicsContext.MaximumBuffer. It allocates _bufferedGraphics from a fresh CreateGraphics() call that is never disposed. It assigns _bufferedGraphics and _LGB without disposing the objects they held before. In the paint path, DrawString gets a new SolidBrush(ForeColor) every time and nothing frees it. Each of these is a GDI object that only the finalizer will eventually reclaim. A control that repaints for every word drifts upward in handle count, and every resize leaks a whole buffer on top of that.

The fix is to dispose the old _bufferedGraphics and _LGB just before they are replaced, using null-conditional calls because both are null on the first build. The window Graphics goes in a using block around Allocate. The buffer only needs the window Graphics as a template while it is created, so disposing it right afterwards should be fine. The per-paint brush also goes in a using block.

I could cache a single foreground brush and rebuild it when ForeColor changes. That would mean hooking property changes and disposing the brush on teardown. A short-lived brush in a using block is simpler and cheap enough. The sibling controls get the same treatment, so I'm keeping the pattern consistent across them.

A test should resize the control many times and repaint it many times, then check that the GDI object count stays flat. Rendered output before and after the change should be pixel-identical.